When an optional field such as Tekst, SOEP, Status, Verzendstatus or ReceptNummer is null, the XML text built for the whole record contains only a closing tag for that field. The concatenated output is then not well-formed XML and cannot be parsed reliably by consumers. A null field should instead produce a valid empty element, so the record's XML stays well-formed whatever fields are missing.

In the whole-record branch of this class's XML inner-text builder, each nullable field is checked. When the value is set, the builder appends an opening tag, the value and a closing tag. When it is null, it appends only "</Tekst>", "</SOEP>", "</Status>", "</Verzendstatus>" or "</ReceptNummer>". A stray end tag with no matching start breaks well-formedness as soon as any of these is missing. The fix is to write a self-closing element such as "<Tekst/>". It keeps the element present, which any positional or name-based reader probably expects, and signals the empty value. Omitting the element entirely would be the other option, but it changes the element set per record, and I'd rather not do that here. RegelNummer is always written, and the unguarded field noted in the comment keeps its current behaviour, since this change does not touch it.

The same pattern recurs in many sibling classes: Naam, ICPC, Tractusletter, Samenvatting, Memo, Eimcode, MutatieType, Contraindicatie and others. Those need the same treatment so the output is consistent across types, and I'll update the matching comments. A test should build a record with every nullable field left null, load the result wrapped in a root element into an XML parser, and check that it parses. It should also check that the empty elements appear in order and that populated fields still render with their values.